Calls from SeqBattle skill sequences to some shared helpers are written inconsistently. In TwoPlatoonDropKick_Cleanup, ChkMyClientEnemy and SetCharaPat are prefixed with "this." in some places and called bare in others, even within the same method. The skill files should call these helpers in one consistent style, so the sequences read uniformly and are easier to maintain. Behaviour must not change.

In TwoPlatoonDropKick_Cleanup the gauge checks for the attacking balls go through this.ChkMyClientEnemy, and the receiver's pattern reset goes through this.SetCharaPat. A few lines further down, the same helper is called as a bare ChkMyClientEnemy on rcvMainBall.G_ObjIndex. The other SeqBattle partials are being moved to the bare style for ChkMyClientEnemy, SetCharaPat, ChkHitWeak, StartSP, isTargetChr and SetBossFireON/OFF, so I am matching them here. I am dropping the "this." qualifier only on those helper calls. Calls like _DispSpChrEffectJump and RingCamera.ZoomOUT already have no prefix, and I am leaving them alone.

This does not change semantics. Inside the partial class, the unqualified name resolves to the same member, whether it is instance or static. I am not going to rewrite fields such as G_SklUseID. The other files keep "this." on fields and non-helper methods, so a full sweep would go beyond the agreed scope. No local variable or parameter shadows these names in this method, so nothing can bind differently. A test only needs to confirm that the cleanup still shows the gauges and resets the receiver to DISPPAT.WAIT exactly as before.